The quest menu button's shake duration and angle are public fields on its component, so they appear in the Inspector. Scenes or prefabs can silently override them. The shake should always use one fixed, code-defined feel of 1 second and 15 degrees, with nothing tunable per instance.

Right now `MenuQuestContainer` exposes `ShakeTime = 1f` and `ShakeAngle = 15f` as public serialized fields. The `Shake` coroutine reads them every frame. It runs for `ShakeTime` seconds of unscaled time and swings the local Z rotation by `Sin(t * 40) * ShakeAngle`, damped linearly toward zero. Because the fields are serialized, any prefab or scene copy may hold stale overrides. That makes the real animation differ from what the code says. I'm turning them into private constants with the same values, matching how `ChestGlow` and `TameManager` are being tidied. A read-only property or `[HideInInspector]` would still leave per-instance state that nobody needs.

Serialized values already saved in assets will be dropped. I should probably check that no prefab relies on a non-default value, and that no other script assigns these fields. The latter would now break compilation. A test only needs to confirm that the shake ends with rotation reset after about one second of unscaled time.